Two kinds of sale line come out at the wrong price or disappear on the sales screen. When a scale label that carries a price is scanned, the line should use the label's price, not the product's listed price. When a quantity promotion adds a bonus product, that bonus line should appear at the promotion's price, count toward the total, and stay on screen. Today these prices and lines are not reliable, so receipts and totals are wrong. The cashier should also not be asked for a price for these lines.

In Barkoddan_ara the local fiyat_ starts at 0, so a price handed in through yeni_fiyat is probably lost. Inside the reader loop the only price choice is this: if the staff price column FIYAT is zero, fiyatSor asks for a price. Otherwise the product's own price applies. A price-carrying scale label therefore gets the listed price. In the quantity promotion branch, the bonus barcode is re-entered with the promotion's FIYAT and the prefix "**". The cleanup loop further down disposes every line whose name starts with "**" before it rebuilds totals. That loop is meant for total-promotion lines, so it also deletes the bonus line.

My plan is to start fiyat_ from yeni_fiyat. In the loop, when fiyat_ is nonzero or adinin_basina_ek is non-empty, the passed price is kept in yeni_fiyat and fiyatSor is skipped. The prefix check matters because a bonus line can carry a price of 0 for a free gift. A zero there must not prompt the cashier. The bonus call will use "*" instead of "**", so the "**" cleanup loop leaves it alone. The recursive True flag stays, so the bonus barcode still checks its own promotions. I would rather not teach the cleanup loop to tell two kinds of "**" line apart. A distinct prefix is simpler, and the comments will say why each marker is used.

Tests should cover three cases. A price-label scan of 45.00 for a product listed at 90 must give a line priced 45 and the right total. A second Çay must add a "*Test Simit" line at 1.00 that stays on screen. The total must then reach 21.00, and the total promotion's 10% discount must apply to it, giving 2.10.